In ClientRepository, a local variable named cateringPoint actually holds a Client: the query selects cp.Client from the catering point. The name misleads anyone reading the group-balance logic. Rename it to reflect its real content, as part of a wider cleanup of misleading or misspelled names, with no change in behaviour.

The method saves the client's balance. It then queries Context.CateringPoint, including Client and its ClientGroup, filters by transaction.CateringPointId, and projects with Select(cp => cp.Client). The result is therefore a client entity, not a catering point, yet it is stored in a variable called cateringPoint. That name is then used for the null check, for reading ClientGroup.ClientAccount, and for passing to AddAccount. It reads as though AddAccount takes a catering point, which is wrong. Calling it cateringPointClient keeps the link to the catering point and makes the type obvious. I am not restructuring the query, because the projection itself is right.

Every use has to be renamed together: the null check, the ClientGroup access and the AddAccount argument. Nothing else changes. The exception message stays the same, and a null ClientGroup would still throw. The other files in this cleanup are similar renames, for example contractor, dayOfWeek and cardCurrentBalance. No new test is needed beyond the existing behaviour compiling and passing unchanged.